The metadata bar view no longer lines up with the take model it displays. The current and next take rows build their Entry bindings by naming members on TakeInfo, but the view model's CurrentTake and NextTake are Take instances, and the surrounding code now speaks in terms of Take throughout. The view should refer to the same model type the view model exposes, so that the project builds cleanly and the scene, take number and notes fields keep showing and editing the current and next takes exactly as before.

The metadata bar's setup code binds three Entry fields, SceneFieldProp, TakeFieldProp and NotesFieldProp, on each of CurrentTakeDisplay and NextTakeDisplay. The Text bindings are TwoWay, and their paths are built as CurrentTake or NextTake followed by a member name taken with nameof on TakeInfo, namely SceneName, TakeNumber and Notes. The IsEnabled bindings are separate: they use the default mode and follow CurrentTakeEditable and NextTakeEditable, and nothing about them needs to change.

The problem is that these nameof expressions are tied to TakeInfo, while the view model works with Take. Its own comments talk about keeping the same Take instance and raising PropertyChanged by hand so the bindings re-read it. The take model appears to be consolidated under Take, so TakeInfo is probably gone or no longer the type behind CurrentTake and NextTake. The nameof references then either fail to compile or point at a type unrelated to the bound object. Because nameof produces only the member name, the binding path strings themselves, such as CurrentTake.SceneName, do not depend on the type. The real need is to make the compile-time reference honest, not to change what gets bound at runtime.

I am keeping the nameof form and pointing it at Take rather than switching to plain string literals. Plain strings would compile no matter what the type is called, but that is exactly the safety nameof gives: if Take ever renames SceneName, TakeNumber or Notes, the view breaks at build time instead of silently binding to nothing. I am also not reshaping the bindings into compiled or typed bindings. The rest of the setup uses this string-path style, and the goal here is alignment, not a new binding approach.

The edge case worth checking is that Take actually has members named SceneName, TakeNumber and Notes, with types an Entry's Text can round-trip through TwoWay binding. TakeNumber is the likeliest to be numeric and depend on conversion. The NextTake path also still needs a look, since the view model notes that a list with no next take is handled differently from the current take. Alongside this, the view model's refresh filter moves to the renamed TakeParameters values FileName, SceneName and TakeNumber. That matters because the bindings only re-read the reused Take instance when the view model raises PropertyChanged for an edit to a parameter on that list. Other views that name TakeInfo probably need the same treatment.

A test should confirm three things. First, the project compiles with no remaining references to TakeInfo in the view layer. Second, with a view model whose CurrentTake and NextTake hold known values, each of the six Entry fields shows the right scene name, take number and notes. Third, typing into an Entry writes back to the matching Take property, and a TakeParameterUpdated for SceneName or TakeNumber on the current or next take refreshes what the fields display.